The InputErrorNoDataAndF3 UI test checks a From above its To only by confirming that no CSV dialog appears. It never confirms that the error message 17 is shown. It also tabs out of the To box before pressing F8. The test should prove that F8 itself rejects the bad range with message 17 while To is still focused.

Right now the test fills From with "5" and To with "4", and Fill presses Tab after each. Then it presses F8 and asserts that the "棚卸合計表ＣＳＶ書出し" window does not turn up within 5. That assertion passes just as well if the error comes on leaving the box, if the program hangs, or if nothing happens at all. It never looks for the message "入力内容に誤りがあります。". Because Tab fires first, the test also never covers the case where the user presses F8 while To still holds the bad value.

To reach that case, Fill needs an optional leave flag that defaults to True, so every existing caller keeps pressing Tab. This test passes False for the "4". After F8, the test waits for the message 17 window by its exact text, then asserts the CSV dialog is still absent. Since the wait has already passed, the absence check can be shortened to 2. Stray dialogs left on screen by other test classes could confuse these window lookups, so those classes probably need to flush events after their dialogs close.